The store's capacity checks repeat the same limits as bare numbers: 10,000 for characters, resources, captures, combats, combat candidates and pending ownership rows, and 100,000 for observations and outbox rows. These numbers sit in several places. If someone changes a limit in one check, the other checks that enforce the same cap can quietly disagree with it, and readers cannot tell which numbers mean the same thing. Each limit should be defined once and referred to by name wherever it is enforced. Observable behaviour must not change: every boundary and every error code stays the same.

Right now each guard carries its own literal. `ReadProductResourceSnapshot` throws `InvalidDataException` when the character count or the resource count is greater than 10_000. The outbox enqueue path requires fewer than 100_000 rows in PENDING or INFLIGHT. `CheckProductRetention` allows up to 100_000 observations, up to 100_000 outbox rows in any state, and up to 10_000 combats and 10_000 combat candidates. Capture creation requires fewer than 10_000 rows in `product_captures`. Pending ownership requires fewer than 10000 rows. The byte limits already have names, `MaximumProductSnapshotBytes` and `MaximumProductRetainedBytes`. The count limits never got the same treatment, which is why they drifted into scattered literals.

I'll add named count constants and use them in these checks: `MaximumProductSnapshotCharacters`, `MaximumProductSnapshotResources`, `MaximumOutbox`, `MaximumProductCaptures`, `MaximumProductObservations`, `MaximumProductCombats`, `MaximumProductCombatCandidates` and `MaximumPending`. They probably belong next to the existing byte constants in the partial class. I still need to look at where those are declared. Each constant keeps exactly the value it replaces. I'm replacing the number on the right of each comparison and renaming the snapshot count locals. Every `<`, `<=` and `>` stays as it is, because flipping any of them would move a boundary by one.

The subtle case is `MaximumOutbox`, which now serves two checks with different meanings. The enqueue check counts only PENDING and INFLIGHT rows and uses a strict `<`. The retention check counts every outbox row and uses `<=`. Both used 100_000 before, so one constant is honest. Still, a reader should not take it to mean both checks count the same rows. The existing comment about counting only PENDING and INFLIGHT rows makes that clear. A second edge case: the Chinese snapshot error message spells out the ten-thousand limit in words. If a constant changes later, the message will be wrong. I'll leave the text alone, because changing user-facing strings is outside this tidy-up.

I'm deliberately not converting the candidate batch, member and stop limits in `CheckProductRetention` (10_000, 160_000, 10_000). They have no second enforcement site in these checks, so a name adds little right now. They can be converted later if a second enforcement site appears. I'm also not making the snapshot limits reuse the combat or capture constants just because they share the value 10,000. They are separate caps, and tying them together would couple unrelated limits.

Tests should pin the boundaries so a later value or operator change gets caught. A snapshot with exactly 10,000 characters reads, and one with 10,001 throws. The same holds for resources. An outbox enqueue succeeds with 99,999 active rows and fails with `OUTBOX_CAPACITY` at 100,000, while acknowledged rows do not count. Capture creation fails with `PRODUCT_CAPTURE_CAPACITY` once 10,000 captures exist, inactive ones included. Pending ownership fails with `PENDING_OWNERSHIP_LIMIT` at 10,000 rows.